The download/manifest code in the AlteZo namespace has misspelled and inconsistently cased names. The private method is called "LoadMainfestFromLocal" instead of "Manifest". A local flag is called "needDownlMainFest". The private speed field "DownSpeed" uses PascalCase, while sibling fields such as downSize and usedTime use camelCase. These names make the code harder to read and search. Please fix the spellings and make the naming consistent, with no change in behavior and no change to the public GetDownSpeed accessor.

This is a naming-only cleanup. The private field DownSpeed sits beside downSize and usedTime but is the only one in PascalCase, which makes it look like a property. The update loop sets it once usedTime exceeds 1000, computing it from downSize * 1024 / usedTime. GetDownSpeed returns it. I'll rename it to downSpeed in all three places: the declaration, the assignment and the getter. The method LoadMainfestFromLocal misspells "manifest". It is called from the initialization branch used when AppConst.UseResources is false, so its definition and that call site need to change together. Inside it, the boolean needDownlMainFest is a garbled abbreviation. It is set when AppConst.ABPath has to be created, and later it decides whether to log "ABPath Exsit But Not Find Manifest". needDownloadManifest reads properly.

I'm leaving the public GetDownSpeed name alone because outside callers depend on it. The log message text also stays as it is, since changing it would be a visible behavior change. The method is private and the field is private, so this file should hold every reference, but I'll still search the project for reflection or string lookups of "LoadMainfestFromLocal" to be sure. There is no new behavior to test. A compile plus a quick check that the speed reported by GetDownSpeed and the local manifest loading path behave as before is enough.